Sound mute choices made on the settings page are lost if the game quits while that page is still open, because they are only saved when the player leaves the page. A player's music and sound toggles should persist however the game ends.

At present, SoundSettingsButton.OnSelect dispatches a mute or unmute signal and refreshes its glow. In the test's restart path, saving happens only because the settings page's game object is deactivated before the Quit scene loads. So a quit taken while the page is still open drops the choice. The simplest fix is to dispatch SavePersistantSettings on SoundSettingsSignal straight after each mute or unmute. That way the choice no longer depends on the page closing. I prefer this to hooking quit, because a save on every toggle is cheap and covers every way the game can end.

The test's Restart helper has to model quitting on the page. When it is given null, it calls FrameLoop.Quit instead of closing the page. The glow test then restarts that way and should still see volumes of 0, -80 and -80.